The tax-area enumeration, Steuerbereiche, refers to the same concepts under several names. Code elsewhere uses "unbestimmt" and "Vsteuer" for what the tax calculation calls "Keine" and "Vorsteuer", and output tax is "Umsatzsteuer". The bonus-amount types have the same problem. Readers cannot tell whether these are different values or aliases, and comparisons written with different spellings are hard to check against each other. The tax-calculation code should use the agreed, consistent member names for "no tax area", output tax and input tax, so that every component speaks the same vocabulary. Posting behaviour must stay exactly as it is.

Today the calculation code in this file branches on the tax area of the accounts and of the tax key. When both the account and the contra account are general-ledger accounts whose CurrentDaten.Steuerbereich is Steuerbereiche.Keine, it sets stsForType to BerechnungSteuerFor.None. A tax key whose data carries Steuerbereiche.Umsatzsteuer gets special handling. In the per-area switch, Umsatzsteuer and Vorsteuer compute tax, and a zero Steuersatz returns BerechnungResults.None. Vorsteuer, or the Soll, keine and Default taxation modes, post to KontoFaelligId. Keine and FNF return None.

The enum's members are being consolidated into one naming: Undefiniert for the "no tax area" case, UST for output tax and VST for input tax. The discount-checking code already compares against names like unbestimmt and Vsteuer, which are probably just other spellings of the same values. Keeping several spellings makes it unclear whether a check against Keine also covers an account marked unbestimmt. With one name per value, that question goes away.

I rename the references rather than keeping the old members as obsolete aliases. Aliases would leave the ambiguity in place, and new code would keep mixing spellings. The references in this file are mechanical substitutions: the two general-ledger checks at the top of both calculation paths, the output-tax check on the posting's tax key, the two case labels and the input-tax condition in the account selection, and the no-calculation case beside FNF. I do not touch Grunderwerbsteuer, Unbewegt, Vsteuer_STL or FNF. The comments stay valid as they are, since they describe meaning rather than member names.

The same consolidation has to reach the other consumers. The discount plausibility checks compare against unbestimmt and Vsteuer, which become Undefiniert and VST. The discount calculation compares against Umsatzsteuer, which becomes UST. The bonus-amount enumeration gets the same treatment there: its None and Skonto become Undefiniert and SkontoRichtig. The loader that skips rows whose extra-amount type is the empty marker has to compare against the new name. Any persisted or serialised numeric values must not shift. That depends on how the enum itself is declared, so I still need to look at the declaration and at anything that stores these values by name.

A test should pin down behaviour, not spelling. When both accounts have the undefined tax area, stsForType must be None. An output-tax key with a zero rate must return BerechnungResults.None. Input tax must post to the due account, while Soll_Buch output tax must still take its separate path. The undefined and FNF areas must yield no calculation. Ideally, existing postings loaded from stored data produce the same amounts as before.